The Office classic document-window tab strip renderer can only be built by handing it a full color scheme object. That makes it awkward to create in code, in the designer, or through reflection. It should be possible to create it with no arguments, using the Office 2003 look by default, or with just a color-scheme type. This should match the other docking renderers.

Today OfficeClassicDocumentWindowTabStripRenderer exposes a constructor that takes an already-resolved color scheme object, which it passes along to VisualStudioClassicDocumentWindowTabStripRenderer. Callers have to look up the scheme themselves through WindowsColorScheme.GetColorScheme. Anything that needs a parameterless constructor cannot create the class at all. The sibling renderers are getting the same convenience: the Office classic dock and tool-window tab strip renderers get both overloads, and the Visual Studio, Metro and Windows Classic dock renderers get default constructors. This class should line up with them.

I'll add two constructors that chain into the existing scheme-taking one rather than copy its setup. The parameterless one resolves WindowsColorSchemeType.Office2003. The other takes a WindowsColorSchemeType and resolves that. Chaining keeps one initialization path, so the existing scheme-based constructor and its callers stay as they are. I still need to check what GetColorScheme does with an unknown enum value, because the type-based overload just forwards whatever it gets. A test should confirm that the default constructor and the Office2003 overload give the same colors as passing the Office 2003 scheme directly.